Callers such as PendantFrame and EffectTools each use their own SetLayerRecurrence helper to put an object and all its children on a layer they have already looked up by number. They should share one common helper instead. We also have no simple way to compare build version strings like "1.2.35" from the header, which may carry padding. We need a single number that orders versions correctly.

GlobalFunction already has a SetLayerRecurrence overload that takes a layer name. PendantFrame and EffectTools, though, look up the layer index with GetLayer and then call their own per-class helpers with that index. I'll add an overload that takes an int. It sets the object's layer and then recurses through transform.GetChild for every child, and it returns early when the object is null. The two callers then switch to GlobalFunction.SetLayerRecurrence, and their local copies can probably go once I've checked nothing else uses them.

For versions, I'll split the string on dots. Within each group I keep only the digit characters, so the header's padding is dropped. I then fold the groups left to right, multiplying by 1000 each step, so 1.2.35 becomes 1002035. The running value is a long and is clamped to int.MaxValue once it goes past that. A null or empty string gives 0. This only orders correctly while every group after the first stays below 1000, and a group with no digits counts as 0. Tests should pin the 1.2.35 example, padded input, empty input, and the clamping.